The device-test suite shares process-wide state across tests: saved login details, the data store, and settings that outlive a launch through Application.Properties. Today every test class cleans this up its own way, with local sign-out launch helpers, Store.Clear calls, Dispose methods, and try/finally blocks around setting changes. A missed reset leaks into later tests. Every test should start from one clean, default app state.

In this login test file, a local LaunchSignedOut helper calls LoginManager.InitUserInfo so no saved id or password makes the app sign in by itself, then calls AndroidDevice.Launch. The estimation, report, port-rotation and settings tests each repeat some version of this. Some also clear the data store, restore default Settings by reflection, or put a setting back in a finally block. The underlying cause is that the store and settings are shared by every test in the process. Each class resets only what it remembers to reset, so the order of tests can change the results.

I want one entry point, TestEnvironment.Launch, that clears the saved login, empties the data store and resets settings to defaults before it launches the device. Here I drop LaunchSignedOut and call that helper in the sign-up, sign-in and version-check tests. The other classes lose their own Store.Clear calls, their Dispose, RestoreDefaults and setting save/restore code. Cleaning at launch is better than cleaning at teardown, because a test that fails part way can no longer poison the next one. I still need to check that tests which set AppInfo.AppVersionMajor keep their own restore, since a launch reset probably doesn't cover it. A useful test changes a setting in one test and checks that a later launch sees the defaults and starts signed out.